In the Alphabet Action activity, the "let's go" instruction flashes the wrong navigation bar button. In one interaction state, the wrong button is also disabled. The activity uses NavBarButton.Forward where the LetsGo button is the one the learner is meant to press. The button the narration points to should be the one that flashes and gets disabled.

Today, when the "instr_letsgo" audio starts, AudioManager_AudioStarted calls NavBar.StartFlashing on NavBarButton.Forward. AudioManager_AudioStopped stops flashing that same button. In the interaction switch, case 2 calls NavBar.EnableButton(NavBarButton.Forward, false). So the learner hears "let's go" while the forward arrow flashes, and the forward arrow is what gets disabled. The LetsGo button is never touched by these calls. The fix is to point all three calls at NavBarButton.LetsGo. Start and stop have to change together, or one button would be left flashing. I still need to check whether anything else in the activity expects Forward to be disabled in that state.

A companion test file is changing its state enums from sequential numbers to the activity's actual interaction numbers. The tests probably drive the nav bar by button. A test should check that the LetsGo button flashes only while instr_letsgo is playing, and that it is disabled at interaction 2.